The comments above the RPC handlers in PhotonRPC misdescribe retries. The note on the primary sync RPCs says a retry is the same as the first signal. It sits on handlers that are not retries, and it leaves out the one condition that matters. Someone reading it could assume a late retry always marks the sync as received. The comments should say plainly that a retry counts as the first signal only for a side that is still waiting.

Today the comment on PhaseRPC, TurnChangeRPC, GameStartRPC, GameEndRPC and ConnectRPC says each one marks the wait ConnectControl holds as RECIVE. It then adds that a resend is the same as the first one. That clause is on the wrong group. These handlers are unconditional, while the resend handlers (RetlyPhaseRpc, RetlyTurnChangeRpc, RetlyGameStartRpc and the rest) forward to them only when the matching Get…Wait( SYNCHRO_STATE.WAIT ) check is true. The comment over the resend group covers only the guard: a late arrival on a side that already finished must not count as the next sync. It never says what happens when the guard passes. Read together, the two comments give an unconditional "same as the first" and a separate restriction, and they can be read as contradicting each other.

I'll move the "same as the first" idea into the resend comment and join it to the waiting-side condition in one sentence. The first-signal comment will describe only what those handlers do. No behavior changes, since the handler bodies and guards stay as they are, so there is nothing new to test. The comments should still match what the guarded handlers do. If a test exists, it should check that a Retly RPC received while not in WAIT leaves the state unchanged.